Scenes built by the player install and inject their context at the wrong moment. Unity runs the context's install and inject in its Awake, before the rest of the scene wakes, so objects its bindings create are awake first. The player should match that order, because scene scripts may rely on it.

Run gathers the scene's root objects, fills their placeholders with Placeholders.FillHierarchy, and then calls Context.Run directly. That installs and injects at whatever point Run is called, not from the context's own Awake. The other scene objects' Awake calls are probably not ordered around that point the way Unity orders them. So objects created by the bindings may wake after scene scripts that expect them to be ready already. Calling Context.Run earlier or later from here would only move the problem around. I'd rather let the context do the work in its Awake and have Run just flag that it should, by setting Context.AutoRun to true.

This needs the context to honour the flag in Awake. I still need to check that its Awake really comes first among the scene's scripts, whether through creation order or execution order. I also need to check that filling placeholders is finished before that Awake fires. Otherwise injection would see unfilled fields. A test should pin down three things: objects created by bindings are awake before any other scene object's Awake, injection is complete by then, and the context does not install twice.